In the duck AI script, the private field that stores which UI tally marker a duck owns is called `Pollo_UI`. "Pollo" means chicken, which is misleading in a duck-hunting game and has nothing to do with what the field holds. It is the index into `Controlador.instancia.P` for the duck's marker image, which gets blinked, coloured red on a kill, or left visible on a miss. The field should have a name that says it is the marker index, so the code reads correctly. Behaviour must not change.

Today `PatosAI` reads `Controlador.instancia.P_Activa` in `Start` into a private int named `Pollo_UI`. It uses that int in four places. The `Parpadear` coroutine toggles the marker image every 0.2 seconds while `Vivo` and then forces it visible. The kill path sets the image colour to red. The escape path leaves the image enabled to show a miss. The inline comment already calls it the duck's marker image in the UI. The name is the only thing out of step with that, and "chicken" sends a reader looking for a chicken that isn't there.

The fix is a straight rename to `Marcador_UI`, which matches the Spanish naming already used in the class and the "marcador" wording in the comment. I'm not changing the type, how the field is read, or the timing: it must still be read in `Start`, right after the spawn raises `P_Activa`, so each duck keeps its own index. The field is private, so no other script or serialized data can depend on the name. Because it isn't serialized, Unity won't drop any inspector value. The other fields, such as `ValorPato` and `Vivo`, already have sensible names, so I'm leaving them alone.

Every use has to move together: the declaration, the assignment in `Start`, the two accesses in the blink coroutine, and the kill and escape paths. If any one is missed, the class won't compile, so the compiler enforces a complete rename. No test logic changes. A quick play session should still show a blinking marker per duck, red on a hit and solid on an escape.